Across the social helpers and providers, several identifiers, a region label and a log message contain misspellings, such as a field for the permanent-link pattern spelled "permanenen". These make the code harder to read and search, and they leave a typo in logged output. The spelling should be corrected everywhere without changing any behaviour.

In this file the regex that detects "/link/<32 letters or digits>.aspx" URLs is held in a private readonly field with a misspelled name. It is used once, in the check that decides whether a message URL can be mapped back to a ContentReference. That check runs when the URL starts with "/", or when it starts with the configured SiteUrl and matches the regex. I am renaming the field to permanentLinkRegex. Because it is private, only that one use in the same class needs to follow. The pattern and the condition stay exactly as they are, including the precedence of && over ||. I am leaving the precedence alone because changing it would alter behaviour in what is meant to be a spelling fix.

Elsewhere in the same sweep I am fixing the local variable names in the URL-building helper, the "Proeprty" region label, and the "jsontPost" text in the LinkedIn log message. The log text is the only change anyone can observe. None of these changes should alter program flow, so a successful build is the main check. Any test that asserts on that log string would need its expected text updated.